The Time Tagger wrapper classes such as PhaseNoise, Sampler, Histogram2D, OverflowInjector and CorrelationPairs are each declared in two files, with handles, Dispose logic and constructors defined in both, so the bindings conflict. Each type should be a single class with every member defined exactly once, keeping the documented constructors.

In this file PhaseNoise is a plain class holding its own swigCPtr and a Dispose override. It defines the constructor that takes a tagger, channel and samples_per_octave, which calls new_PhaseNoise__SWIG_0 and rethrows any pending native exception. The other file declares a second plain PhaseNoise with its own handle, internal constructor, getCPtr, swigRelease, Dispose, both public constructors and getDataObject. The two declarations of one type clash, and even as halves of one type their members would be defined twice. I make PhaseNoise partial here and split the members. This file keeps the handle, Dispose and the remaining constructor that follows. The other file keeps only the three-argument constructor, with its comment about null taggers and queued native errors.

Deleting one file outright would lose either the generated plumbing or the hand-written docs, so a partial split is cleaner. The same split applies to Sampler, Histogram2D, OverflowInjector and CorrelationPairs. I still need to check that getDataObject, getCPtr and swigRelease survive in exactly one half each. A test should build both constructors and call getDataObject. It should also confirm that a pending native exception still throws and that disposing twice frees the native object only once.